The files in the EstimateLocalStreamer namespace carry a run of using directives that nothing in them refers to. These include ArosCore.Alternatives, the Writers and Properties namespaces, ArosCommon.Classes and Interfaces, FenroTro.Infrastructure and ServerAssembly.Classes. They clutter the headers and suggest dependencies the code doesn't really have. Trim them to what is actually used.

This file opens with the same long block of using directives as its sibling streamer classes. Several of them are probably dead here. ArosCore.Alternatives, ArosCore.Interfaces.Records.Writers, ArosCore.Properties, ArosCommon.Classes, ArosCommon.Interfaces, FenroTro.Infrastructure and ServerAssembly.Classes look like leftovers copied from one file to the next. The block appears almost unchanged across the other EstimateLocalStreamer files, so I'll clean them all the same way rather than only this one. The ServerAssembly import matters most, because it suggests a dependency on that project for nothing.

Before I drop each namespace I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy thing to miss, because an unused-looking using can still supply one. I'll keep the ArosCore core, Records, Collections, Resources, ArosCommon, FenroTro and FenroTro.DaFile imports. The real test is that the solution still compiles without new errors or ambiguities. Behaviour cannot change, so no runtime test is needed.